In the design-time preview, an unchecked or enabled checkbox still renders as checked and disabled. The markup writes checked="false" and disabled="false", and HTML treats any presence of these attributes as true. The preview should show the control's actual checked and enabled state.

Right now the design-time renderer always writes both the Checked and Disabled attributes on the input. It gives them the strings "true" or "false" based on button.Checked and button.Enabled. The comment claims this pair shows the state, but checked and disabled are boolean attributes in HTML. Only their presence counts, so a value of "false" still means checked or disabled. An enabled, unchecked control therefore looks checked and greyed out in the preview.

I'll add each attribute only when it applies: Checked when button.Checked is true, and Disabled when button.Enabled is false. I'll use the conventional values "checked" and "disabled". I won't try a value the preview might read as false, because no value means false. The only fix is to leave the attribute out. The type attribute logic earlier in the method stays as it is.

Tests should cover all four combinations of Checked and Enabled. They should assert that each attribute is absent when its state does not apply, not merely that its value differs.